If an enemy's movement pattern repeats forever and its Actions list is empty, the game hangs: the stage stops on a frozen frame. Such patterns should simply idle, frame by frame, like the fire, shield and evasion patterns, so the stage keeps running.

In MoveMode, the repeat loop awaits ExecuteActions, increments counter and goes straight into the next round. With an empty Actions list, nothing in a round ever yields, so a pattern set to repeat forever spins inside one frame and the scene locks up. I will yield one frame after each round, as the fire, shield and evasion loops now do. Each round then costs at least a frame, and patterns that do have actions only lose one frame between rounds. The alternative is a special case that skips empty lists. That would give MoveMode different rules from the sibling loops.

While I am in the timing code, subTimer only advances in the non-turning branch and only when MovementChangeTime is not zero. The zero-turn-time path yields a frame per turn but never counts it. Anything keyed on subTimer probably stalls there. I will make subTimer advance every frame on both paths.

A stage test should empty every pattern of a wave, including a forever-repeating move pattern. It should check that the stage keeps running with enemies spawned and no engine errors.